Virus enemies can spawn on a platform directly on top of the player, which means the player takes an unavoidable hit right away. A Virus should not appear where it would overlap the player. Separately, the first-steps platform texture ignores its fade alpha and draws fully opaque, so it never fades in.

When a Virus is spawned, its Position is built at y 0 and then moved: monsterY is set so the Virus sits on top of the chosen platform, its Position is updated, and then it is added to the enemy list and the "Virus" count goes up. Nothing checks whether the final placement overlaps player.Rec. I build a rectangle from monster.RecX, monsterY and the monster's width and height and skip the add and the count increment if it intersects the player. I use monsterY explicitly rather than trusting monster.Rec, because I am not sure the Rec follows the Position change at once. If I skip the count increment, a later pass can try the spawn again in a clear spot, so the map still fills up. The other enemy tiers probably need the same guard, but I am limiting this fix to the Virus spawn for now.

In the first-steps draw loop, platAlpha1 is computed and clamped to 1, but the Draw call passes plain Color.White. Multiplying the color by platAlpha1 makes the fade actually show. A test should check two things: that no Virus is added when its placed rectangle overlaps the player, and that the platform alpha affects drawing.